When an optional part of a composite recognizer matches nothing, its result slots depend on whatever the child happens to write for an empty slice. Those slots should reliably read as StrView.Null in that case, so callers can detect absent optional parts consistently.

Right now, when item.Recognizer.Recognize returns zero for an optional part, the loop still builds an empty split with s.Mid(readIndex, wLen) and hands it to item.SplitInto. It never checks what comes back. A recognizer proxy probably writes StrView.Null into its one slot, but a child with several slots, or one that writes empty slices or leaves slots alone, can leave stale or inconsistent values in result[wIndex .. wIndex + SplitCount). So the outcome for an absent optional part depends on each child's own behaviour.

I'll reset all item.SplitCount slots starting at wIndex to StrView.Null whenever wLen is zero, and only then call SplitInto as before. I still call the child, because existing children may rely on being invoked. If a child does write something, it overrides the reset, so the Null only guarantees a defined baseline. I'm not skipping the call, because that could change behaviour for children with side effects. I'll update the comment to match. Tests should cover a missing optional multi-slot part whose child does not write its slots, and a result array reused with prior contents; in both the slots should come out as StrView.Null.